The SMS two-step authentication result handling compares `smsAuthState` against bare string codes "01" and "02" in several places. This makes the meaning of each code unclear and easy to mistype. The checks should use named values and keep today's behaviour.

Right now the handler checks `result.smsAuthState` against the literal "01" to mark the element auth state as on and show the success message. It checks "02" to show the retry message. A third comparison, `!= "02"`, decides whether `settings2StepSMS` is hidden and management is shown again. Only the retry case keeps the screen open. The same "02" appears twice, and only a comment next to the `!= "02"` check says it is the retry case; nothing says what "01" means. A later edit could easily change one occurrence and not the other.

I'll give the codes names, `SMS_AUTH_SUCCESS` and `SMS_AUTH_RETRY`, next to the existing `ELEM_AUTH_STATE_ON` style of constant. Those names must keep the same values, "01" and "02", so the branching stays the same. The constants probably need declaring in this class or a shared place, so I'll check where `ELEM_AUTH_STATE_ON` lives. A test should confirm that "01" sets the auth state on and closes the screen, "02" shows retry and stays, and any other value closes the screen.